The exception mapping in ThreatProtectionLiteException uses pattern variables named ex3, ex4 and inner2. These names say nothing about which failure each branch handles, and the numbering does not follow the order of the branches, so the switch is harder to read and review. The branches should be renamed descriptively. Every branch must keep the same behaviour, message text and inner exception.

The switch maps the last pipe-level exception to a ThreatProtectionLite exception. A cancelled PipeOperationException, guarded by IsCancelled, becomes a timeout exception. Any other PipeOperationException becomes an operation exception that reports IsPipeBroken. PipeConnectRefusedException becomes an operation exception naming the pipe and whether it was available. The pattern variables are ex4, ex3 and inner2, and they appear in that order even though nothing about them is sequential. A reader has to work out from each type test which variable means what. I am renaming them to cancelledEx, operationEx and refusedEx so that each name states its case.

This is only a rename. The order of the cases and the IsCancelled guard stay as they are, and the comment requires the guard to stay above the plain PipeOperationException case. The messages and the inner exceptions passed on do not change. I leave `ex` and `inner` alone because those branches are not numbered and read clearly enough. Pattern variables are local to each case, so the new names cannot clash with one another. A test, if one is added, should check that a cancelled PipeOperationException still maps to the timeout type and a non-cancelled one to the operation type.